The widget tests press the optimise button and work the assistant icon by calling the widget's handler methods directly. So they never check that the button and icon are actually hooked to those handlers, and they break as soon as a handler is renamed or made private. They also miss a visible layout fault: after an optimisation, the released-memory and released-disk figures can sit on top of their labels' text. The tests should drive the widget only through its controls, as a user would. They should also fail when a released figure does not start after its label's text.

Today the tests in this file reach into ePerformanceWidget and call expressOpt, mouseDownOnAPIcon, mouseMoveOnAPIcon and callAP with a null sender. That proves the handler bodies work. It says nothing about whether optBtn's Click or APIcon's mouse events are subscribed to them, and it forces those handlers to be visible to the test assembly. The same weakness shows in the sibling tests, where Suite.Click is given a handler name such as "btnExecute_Click" or "leftButton_Click" instead of a control.

So I'll move every interaction onto the controls. For the button I use Suite.Click(widget, "optBtn"), which now takes the control's field name, as the other test files do. For the icon I take the APIcon PictureBox with Suite.Field. I then raise OnMouseDown, OnMouseMove and OnClick on it through Suite.Raise, which probably invokes the protected On* method by reflection, so the control's own event pipeline fires. I prefer that to simulating real input. A real drag would depend on screen coordinates and window focus, while Raise keeps the exact event arguments the old calls used. The Suite helpers themselves still need a look to confirm Click resolves a control by name and Raise finds the protected method. The DialogTemplate test now shows the dialog before clicking, which suggests a click needs a visible control.

The expectations stay as they were. In the drag test, a left mouse-down at (10,10) followed by a move to (30,25) must shift the widget by (20,15). The click that ends the drag must not call the assistant, so suite.Received() stays null. In the other test, the first click happens with no SuiteWindow open and only needs to pass without a crash. The second click, with a SuiteWindow open, must deliver the message pair 0x0903 and 5000. Both clicks in the second test now go to the same icon instance, which matches what a user's mouse would hit.

For the layout fault I add a check to the optimise test. For ReleasedMem and ReleasedDisk, I take the label named "label" plus the suffix and the value control whose name starts with the suffix lower-cased and ends in "Size". The value's Left minus the label's Left must be at least the width TextRenderer.MeasureText reports for the label's text in its font, and at most 400. The lower bound catches a figure overlapping its caption. The upper bound catches a figure pushed far away or parked off the widget. The widget's layout itself probably needs adjusting for this to hold, and that still needs a look.

Once nothing in the tests calls the handlers directly, the widget is free to make them private. That is probably part of the wider change, but I won't rely on it here. The tests should pin down that a click on optBtn fills releasedDiskSize with 4096 KB and releasedMemSize with a KB figure. They should check that the label stays hidden and optBtn stays enabled afterwards. They should also confirm that the icon's drag and click behaviour holds when driven purely through the icon's events.